The clause parser in PfReport checks `Tools.comVector.extractdelimiter` against bare character codes written in mixed styles: hex such as 0x20, 0x2c, 0x3b, 0x5b and 0x5d, and decimal 40. A reader has to decode each number to know which delimiter is meant: space, comma, semicolon, opening parenthesis or square bracket. Please make these checks readable at a glance and consistent with how delimiters are named elsewhere in the project. Parsing behaviour must not change: the same input is accepted, and the same error codes (465002, 465012, 465014, 465019 and so on) are raised in the same places.

Right now the method compares `extractdelimiter` to literal codes. It requires 0x20 before clause parsing starts. It treats 40 together with the word "file" as the start of a file clause. It requires 0x5b and 0x5d around a bracketed section, checks 0x20 after reading `cttrightvalue`, and at the end of each pass accepts only 0x2c or 0x3b, breaking out of the loop on 0x3b. The logic is fine. The problem is that the meaning sits in magic numbers, and the mix of hex and decimal makes it worse.

The `Tools` class already exposes `SPACE`, `OP_PAREN`, `COMMA` and `SEMI_COLON`. I'll use those wherever they apply, since that ties this code to the shared names instead of a private encoding. For the square brackets I'm not confident `Tools` has matching constants. I want to keep this to one file and not introduce new shared names, so I'll write those two as decimal 91 and 93. That drops the hex style, and the bracket checks stay next to their error messages 465012 and 465014, which make the intent clear. Adding bracket constants to `Tools` later would be a reasonable follow-up, but it isn't needed here.

The only real risk is a constant whose value differs from the literal it replaces. I still need to confirm that `Tools.SPACE` is 0x20, `OP_PAREN` is 40, `COMMA` is 0x2c and `SEMI_COLON` is 0x3b, and that each has a type that compares cleanly with `extractdelimiter`. Nothing else in the file has to change. A test should pin down the observable behaviour:
- A leading non-space delimiter yields 465002.
- A `file(` clause is recognised.
- A missing `[` or `]` yields 465012 or 465014.
- A clause ending in `,` continues the loop and one ending in `;` terminates it.
- Any other terminator yields 465019.